The rock king zone-control bullet still uses placeholder local names. The enemy loop that decides when the laser stretches calls each enemy `item` and its position `itemVec`, and getNumberConfig holds the parsed number config in a plain `list`. These names hide what the values are, so the travel and stretch logic and the choice of config entry are harder to read and review. The wanted outcome is descriptive local names with behaviour left exactly as it is.

Today the stretch check walks getCurrentEnemys(), skips any enemy with waitingDelete set, and skips enemies the laser has already passed in the direction of bodyVec.x. On the first remaining enemy whose damageCenter is within 0.5 horizontally of the laser, it sets status to Stretch and breaks. getNumberConfig converts numberConfig to a list and returns null if that fails. It then takes entry 0 while _status is below Pull and entry 1 from Pull on. The logic is fine. Only the names are a problem, because `item` and `list` say nothing about what they hold. I will rename them to `enemy`, `enemyVec` and `numberConfigs`, which match how the comments already describe these values.

This is part of a wider rename pass across several GamePlay files, so I am keeping it strictly local. No signatures, fields or public names change, so no callers need updating. The hard parts are the exact comparisons: the strict greater-than and less-than on x, the strict below-0.5 threshold, the null return, and the index choice at the Pull boundary. Each must refer to the same variable as before, with no operator flipped. The existing comments still describe the behaviour and need no edits. Any current tests of stretch triggering and of config entry selection before and at Pull should pass unchanged, and compilation confirms that no old name is left behind.